The listener code has `!` null-forgiving operators where the compiler's null analysis already knows the value or where the value really can be null. This hides the true nullability from readers and from the analyzer. The operators should go, with no change to runtime behaviour.

In `CustomListener`, both the TCP and the UDP setup pick the bind address the same way. When `string.IsNullOrEmpty(_config.BindIp)` is true they use `IPAddress.Any`. Otherwise they call `IPAddress.Parse(_config.BindIp!)`. That condition probably carries a not-null-when-false annotation, so the analyzer already treats `BindIp` as non-null in the else branch and the `!` does nothing. I will drop it in both places so they stay identical. The result is the same: null or empty still gives `IPAddress.Any`, and a bad string still throws from `Parse`. I am leaving that behaviour alone here.

`RadioBossListener` has a worse case. It writes `root.Element("NowPlaying")!` into a non-nullable `XElement`, then checks `np is null` on the next line. `Element` can return null, so the variable should be `XElement?` without the `!`. The existing null check then becomes the real guard. Tests should confirm that an empty bind IP binds to any address, that a given IP is honoured, and that a RadioBOSS root without `NowPlaying` returns null.